The Link device info view never fills in the hardware version, even though the device reports it. The firmware list query also asks the device for the wrong kind of entry. Both the hardware version and the firmware list should come back correctly.

In the device-info response handler, a `linkHw` value is built alongside `appVer` and `sn`. Only `LinkAppVer` and `LinkSN` get their `Content` set, so `LinkHwVer` stays blank. The fix is to assign `linkHw` to `LinkHwVer.Content` next to the other two, before the `PacketAnalyze` debug output. For the firmware list, `GetLinkFirmwareList` and the loop that queues 16 `Handler_GetLinkDeviceInfo` packets both send `(byte)DataType.App` as the type byte. The listing request probably expects type code 2, which `DataType.App` does not seem to match.

I could change the enum value instead. But `DataType.App` is probably used by the upgrade path, and its meaning there needs a look before touching it. So I use 2 directly in just these two request sites and keep them consistent. A test should check that the hardware label is filled from a response. It should also check that the first request and every indexed request, 0 through 15, carry 2 as the type byte.